The install calendar configuration form keeps the set of valid calendar numbers in a static readonly array that is never filled. Anything that reads it gets null or nothing. The form should know that a configuration names one of the four calendars that the install calendar shows.

Right now `CalendarNumbers` is declared `private static readonly int[]` with no initializer. Unless a static constructor assigns it, it stays null. I still need to check whether one exists. Any code that loops over it, indexes it, or checks a configuration's calendar against it would throw or quietly find nothing. The install calendar shows four calendars, controlled by ShowHideCalendar1 through 4, so the valid values are 1, 2, 3 and 4.

The simplest fix is an inline initializer with a short comment explaining why there are four. Building the list at runtime from the ShowHideCalendar settings would only add indirection for a set that is fixed. Because the field is readonly, the array reference can't be swapped, although its elements could still be changed. I should look at where `CalendarNumbers` is used to make sure no caller expects zero-based values or a different count. A test should confirm that the array holds exactly 1 through 4 and that choosing each calendar in a configuration is accepted.